The address/equipment tree service has three faults. Loading an address's children fails when a node sits directly on the requested address: the node's address is not among the sub-addresses, so the lookup throws KeyNotFoundException. Standalone equipment groups list every unlinked equipment, including items the current user is not permitted to see. Text filtering of measurement schemes crashes on schemes that have no node. The tree should load, show directly attached nodes at the top level, respect equipment permissions, and filter without crashing.

When a child tree for address `id` is built, the code fills `dictAddress` with the sub-addresses and then walks `nodes`, using each node's `AddressId.Id` as a key into `dictAddress` to hang it under its parent's `Children`. The comment already warns that a missing key throws. The node query probably also returns nodes attached to the requested address itself, and that address is never a key in `dictAddress`, since it is the parent, not a child. Those nodes are the ones that crash. I plan to check for `node.AddressId.Id == id` first, add `dictNode[node.Id]` straight to `result` as a top-level item, and continue. Adding the requested address to the dictionary would be the other choice, but the caller shows its children, so its nodes belong at the top level. I need to check that `result` is the same list returned for this level, and that the `dictAddress.Any()` guard doesn't skip such nodes when there are no sub-addresses. The guard stays as it is.

In the standalone-equipment loop, groups with `IsAlone` and exactly one equipment without `EquipId` turn every such equipment into an `EquipTreeItem`. Every other path checks `StatusInfo`, but this one does not, so hidden equipment shows up. I'll add `StatusInfo.IsAllowedEquip(r.Id)` to the `Where`. The outer filter still counts null-`EquipId` items before permissions, and I'm leaving that as it is.

Both measure-scheme filters, regex and `IndexOf`, check `r.NodeId.AddressId` for null but never `r.NodeId` itself, so a scheme with no node throws NullReferenceException. Adding `r.NodeId != null` to both branches lets such schemes match only on `FullName`.

Tests should cover four cases. First, requesting an address whose nodes include one attached directly to it, which should now return that node as a top-level item instead of throwing. Second, a standalone group holding a disallowed equipment, which must be left out. Third, a filter run over a scheme whose `NodeId` is null, in both the regex and the plain comparison mode. Fourth, a scheme with a node address name that matches, which should still be found.